Opening a bank guarantee record in the guarantee edit control fails when some optional data is missing. If either bank liability limit (LimitZavazkuVystavujiciBanky or LimitZavazkuZemeVystavujiciBanky) is empty, binding throws. A missing guarantee currency (Mena) can also break the two limit-currency fields. The same problems hit the history values taken from the previous version of the record. Such records are valid and should display. Empty limits and currencies should show as blank fields, and records that do have these values should look exactly as they do today.

Right now `Bind` fills every box from `actualEntity` and, when there is one, from `oldEntity`. Its doc comment states the contract plainly: the two liability limit properties must have values, or `Value` throws. Both dropdowns `ddlLimitZavazkuVystavujiciBanky` and `ddlLimitZavazkuZemeVystavujiciBanky` read `.Value` on those properties, for the actual and for the history values. An empty limit therefore ends the whole bind with an exception. The trailing `?? ""` on those lines never helps, because `ToString()` on the unwrapped value cannot return null.

Mena has a related gap. It is guarded with `!= null` before `ddlMena.ActualValue` is set. The two limit-currency dropdowns, `ddlCastkaLimituBanky_Mena` and `ddlCastkaLimituBankyZeme_Mena`, and every `Mena` read on `oldEntity` then call `ToString()` with no check. The existing comment already points this out. If Mena is a reference type, which the null check suggests, those calls fail on a record with no currency.

For the limits, I'll drop `.Value` and call `ToString()` on the property itself. A nullable with no value returns an empty string from `ToString()`, and one with a value gives the same text as before, so populated records render unchanged. For Mena I'll use `?.ToString() ?? ""` at each unguarded spot, so a missing currency becomes an empty string rather than an exception.

I'm not going to wrap each assignment in an `if` the way `ddlMena.ActualValue` is handled. A skipped assignment leaves whatever the box held before, and a stale limit or currency on screen is worse than a blank one. I'm also rejecting `GetValueOrDefault`, because it would show the default value as if it had been entered. I'll leave the existing guard on `ddlMena.ActualValue` as it is. Its comment will be rewritten to say what happens: without a currency, ddlMena keeps its previous content and the two limit-currency fields are left empty. On the history side, `ddlMena.HistoryValue` becomes empty when the old currency is missing. So the actual and history sides of ddlMena will behave slightly differently, and I'm stating that only so the comment stays accurate. I'm not endorsing it.

The comments need updating too. The method's doc comment keeps only the requirement that `actualEntity` is not null. The note in the `oldEntity` block about the same nullable Value rules no longer applies and goes away. The comment saying all three currencies always match still holds whenever Mena is set. I still need to check the types of `Mena` and the two limit properties. If a limit is a reference type rather than a nullable value type, a plain `ToString()` would still throw and would need `?.` as well. The `?? ""` on the limit lines is harmless but redundant for nullables. Other places that read these properties through `.Value` may have the same failure and still need a look.

A test should bind an entity whose two limits and Mena are all null, once with `oldEntity` null and once with an `oldEntity` that has the same gaps. It should assert that no exception is thrown. It should check that both limit dropdowns and both limit-currency dropdowns get an empty string for the actual and history values, and that `ddlMena.HistoryValue` is empty. A second case with every value filled in should confirm that each box gets the same string it gets today.